The hook classes for the nested OriginalMethodDelegate types, and their enclosing event-args hook classes, each hand-write their own orig_ and hook_ delegate declarations for BeginInvoke and EndInvoke. The same boilerplate is repeated across many files, with differing comments and naming styles, and it is easy for one copy to drift from the others. I want these asynchronous-pair delegate declarations supplied from one consistent place instead of being copied into every hook class. The public surface must not change: the BeginInvoke and EndInvoke events must keep working with the same signatures, including each delegate's own EndInvoke return type.

Today the GetNurseHealCostEventArgs hook class and its nested OriginalMethodDelegate class are plain static classes. OriginalMethodDelegate declares orig_BeginInvoke and hook_BeginInvoke, which return IAsyncResult, and orig_EndInvoke and hook_EndInvoke, which return int to match the delegate's result. The BeginInvoke and EndInvoke events are typed by those hook delegates. Other hook classes carry the same kind of block, but it is inconsistent. LoadWorlds uses fully qualified global::On names, while this file uses a relative Terraria.Main path. The comments vary, and get_onlyDontStarveWorld keeps its orig_ pair inline. That duplication is the problem.

I am making the hook classes partial so that the BeginInvoke/EndInvoke delegate types can be declared in a separate partial part rather than in every file. I am dropping them from this file, but the BeginInvoke and EndInvoke events stay and still name hook_BeginInvoke and hook_EndInvoke. Those names must therefore resolve through the other partial declaration. I still need to confirm that part exists for each class I touch and that it declares exactly the removed members. If it lacks them, the build breaks. If a class keeps its own copy, as get_onlyDontStarveWorld does with its orig_ pair, the compiler reports a duplicate member. So each class has to be checked against what the shared part supplies. Making the outer event-args class partial as well probably matters, because the nested class can only be extended from another file if its container can be too.

The main edge case is the return type. EndInvoke returns int here, void for LoadWorlds and bool for get_onlyDontStarveWorld, so the shared declarations have to follow each delegate's Invoke return type and not assume one shape. The parameter list also has to stay the same: self, then AsyncCallback callback and object for BeginInvoke, or IAsyncResult result for EndInvoke. A test should compile the whole hook assembly. It should then subscribe a handler to BeginInvoke and EndInvoke on this class and check that hook_EndInvoke still returns int and that orig forwards the result unchanged.